The settings pages name the file-backed settings store inconsistently: one page loads and saves it as the "Filesystem" location and another as the "Global" location, even though both mean the same settings file. Every page should refer to that store by one clear name, so readers aren't left wondering whether two separate stores exist and callers can't drift apart.

This page calls Global.Settings.Load and Save with GlobalSettings.SettingsLocation.Filesystem in three places: when it refreshes the dictionary selection, when it reloads both stores before editing, and when it saves both stores. The SMTP-related page does the same work with SettingsLocation.Global, and its comment speaks of "the global file". The two names probably point at the same store, which is a settings file as opposed to the Database location. Having two spellings suggests two sources of truth. I am collapsing them into one member, SettingsLocation.File, rather than keeping Filesystem as the canonical name and aliasing Global to it, because an alias would keep both names alive and the confusion would stay. The Database location is left untouched on every page.

The call order and the Load/Save pairing on this page stay exactly as they are. Only the enum member changes, and the same goes for the other page. Every remaining reference to the old members elsewhere in the project still needs a look, including the switch inside GlobalSettings.Load and Save, because removing the old members breaks any caller I miss. A test should show that loading and saving through the file location still round-trips the file-held values, such as DictionaryFilePath and HttpAbsolutePath, and still stays separate from the database values.